When registering stopped hours, saving without choosing an event goes through, and no "Necessário informar o Evento." alert appears. The picker's placeholder text "Clique para Selecionar!" is accepted as if it were a real Motivo. Saving should be blocked until an actual event is selected, so entries without an event never get stored.

Two save paths in this view model check Motivo, and both only reject null or whitespace. The picker probably starts with the prompt "Clique para Selecionar!" already in Motivo, so an untouched field is a non-empty string and passes the check. The record then gets saved with the prompt text as its event. The fix is to also reject that exact text in both places and keep the existing alert and IsBusy reset. I could clear Motivo at startup instead, but the placeholder probably has to stay visible in the UI. A direct comparison is the smallest change. The capitalisation matters: here it is "para" in lower case, while the related Operador, Frota and Operacao checks elsewhere compare against "Clique Para Selecionar!". I need to match whatever text this picker actually sets, so that still needs a look.

For the test, tap "REGISTRAR HORAS PARADAS" and save right away, and expect "Erro: Necessário informar o Evento.". Then type a Motivo and move on to the hour-format error.